Reloading the point-cloud folder browser leaves the previous tree entries and earlier point-cloud selections in place, so results pile up or go stale. Separately, a folder with no children shows as checked. After a reload the tree and selection should start clean, and empty folders should appear unchecked.

The reload path sets IsLoading, disables selection, and calls LoadFolderContent for the current Folder and Source. Nothing resets what is already there, so the children of the first root folder and the _selectedPointClouds set survive. The fresh load then adds to them, leaving duplicates and selections pointing at nodes that no longer exist. I will clear RootFolders.First().Children and _selectedPointClouds before loading. This assumes RootFolders always has at least one entry here, which probably holds, but it needs a check. Children now always starts as an empty collection, so the clear cannot hit null.

In the folder selection update, numSelected == folder.Children.Count is true when both are zero, so an empty folder is marked true. I will require numSelected > 0 for the checked state. An empty folder then has no selected and no mixed children and falls to false. Tests should cover an empty folder resolving to false and a reload leaving no leftover children or selections.